Several public static fields on the `Main` class have cryptic names: `gTerrain`, `dk` and `s`. Anyone reading code that touches the terrain, car shadows or the race spline has to dig to learn what they are. The terrain transform in particular is read from tests (`Main.gTerrain`). These fields should have descriptive names, with no change in behaviour.

`InstantiateTerrain` builds a "Terrain" GameObject and stores its transform in the static `gTerrain`. The same function then adds a MeshFilter, a MeshRenderer and a MeshCollider to it, and sets its material and layer. The terrain raycast code calls `gTerrain.collider.Raycast`, and a GameFlowTests assertion checks `Main.gTerrain` for null. The "g" prefix tells a reader nothing. I'm renaming it `TerrainTransform`, which follows the neighbouring `SkyTransform` and `TitleScreenTransform`. For the same reason, `dk` (the XZ offset added to each car shadow's position) becomes `ShadowOffsetXZ`. The one-letter static `s` (the race spline's SplineTrailRenderer) becomes `RaceSplineTrailRenderer`. The old short `s` is also easy to confuse with locals such as the test's `s` dictionary.

I'm renaming the fields themselves rather than adding aliasing properties, because only this partial class and its tests reference them. Every use has to change together, or the build fails: the declarations, `InstantiateTerrain`, the raycast helper, the shadow update, the spline setup, and the test. Other files may use these names too, so I still need a project-wide search. Nothing about behaviour changes. The existing test, which asserts that `Main.TerrainTransform` is non-null after the main menu loads, is enough to pin down that the terrain is still created.